The user search window stops waiting as soon as any avatar-get reply arrives, even one for a different user. A stray reply can end the search with no result. Replies for other users should be ignored, and the window should keep waiting for the searched name.

The window calls AvatarXtHandler.RequestAvatarGet for searchUserName and registers a one-shot callback on "Network.ag" replies. The comment says the callback removes itself after the first reply, whatever that reply says. It calls OnAvatarGet only when AvatarInfo is non-null and the userName matches searchUserName, ignoring case. So if another part of the client asks for a different avatar and that reply lands first, the listener goes away. The real answer for our search is then dropped.

I add an early return at the top of the callback. When AvatarInfo is non-null and the name does not match, the callback leaves without running the rest, so it stays registered. A reply with null AvatarInfo still falls through as before, so a failed lookup probably still ends the wait. I keep the case-insensitive string.Compare so the filter matches the existing check. I also update the comment. A test should send a reply for another user first and then the matching one, and expect OnAvatarGet to run exactly once. A second test should send a null reply and check that the listener still removes itself.